The status helpers that forward a message to the progress window each copy the message into a local named `hWnd` before passing it on. The name wrongly suggests a window handle, which confuses anyone reading the code. The helpers should pass the message straight through with no change in behaviour.

In the status-info helper, `ShowStatus` and `ShowStatus2`, the code copies `msg` into a string local called `hWnd` and then hands that to `m_progress.SetInfo`, `ShowProgress` or `ShowProgress2`. The copy does nothing, because strings are immutable and the local is only read once. The name is the real problem: next to `phWnd` and `lhWnd`, which are real handles, a string named `hWnd` reads like a window handle and invites mistakes. I'll pass `msg` directly. Renaming the local to something like `text` would also work, but the temporary serves no purpose, so dropping it is cleaner.

Everything else stays as it is. The `phWnd != 0` guard, the `Application.DoEvents()` call, the `(uint)lhWnd` casts and the assignments to `phWnd` are unchanged. A null `msg` reaches the progress methods exactly as it did before. `ShowStatus3` and the other files probably need a look for the same pattern. A test only needs to confirm that the progress calls receive the same string as before.